The script runner that drives a scene from text lines falls short in several places. When a script calls Application.Quit, the runner stops reading input at once and ignores whether the game cancelled the quit, so confirmation dialogs cannot be exercised. Moving the mouse leaves the previous NGUI widget marked as hovered. There is no way to set a slider, pick from a popup list or type into an input field. Screen dumps list UILabel text but omit TextMesh text. Scripts need all of these to drive real menus faithfully.

Today the line loop breaks as soon as Application.quitRequested is set. After the loop it prints the screen, prints "Application.Quit requested" and calls Engine.Quit() without looking at its result. Any script that answers a quit with a confirmation cannot be tested, because the remaining lines are never run. I will handle the quit inside the loop instead. The runner prints the screen and the message, then calls Engine.Quit(). If that returns true, the runner returns 0. Otherwise it prints "quit cancelled" and goes on to the next line. The final PrintScreen after the loop still runs for scripts that never quit. One thing still needs a look: does Engine.Quit clear quitRequested when the quit is cancelled? If it does not, every later line would report the quit again.

The mouse command only sets the pointer position. NGUI therefore still believes the pointer sits over whatever it last hovered, and hover highlights and tooltips stick. When UICamera.hoveredObject is non-null, I will send it Hover(false). The unit test helper that presses buttons gets the same unhover, so both paths agree. For value widgets I will add three commands, "slider", "select" and "input", each taking the form "<object> = <value>". The object is found with GameObject.Find. If the " = " is missing or the object is not active, the command returns "no active object …" as its error, like the other commands do. "slider" sets UISlider.sliderValue through Number. "select" sets UIPopupList.selection. "input" sets UIInput.text and also sends OnInput with the value, because NGUI delivers typed text that way and listeners depend on it.

Some options need to act after the scene is built, not before, because they must undo or adjust what the scene's Awake decided. The option table runs everything before the load. So I will keep a separate list of actions that options can register, and run it right after the load succeeds and before the script lines start. Which options register there probably grows over time. The list only has to run in order, once.

The screen dump filters components by type name "UILabel". I will also accept TextMesh and print the component's real type name in place of the fixed "UILabel" string. Tests should pin down several things: a script that quits, is cancelled, and keeps going; a quit that is not cancelled and returns 0; a mouse move clearing the hover; each of the three value commands, including the missing-object error; and TextMesh lines appearing in the dump.